The server-response handling gets several results wrong. A prize fetch is reported as failed whenever the reply text happens to contain a 0, or lacks a 1 and "Success". The resource-count reply can crash the handler when it has no separator. A request error whose message has no "(…)" code can also crash the handler. Each of these should give a correct success flag, or an empty error code, instead.

FETCHPRIZE stores the reply in prizeInfo and sets resultBool false if the text contains "0" anywhere. Then the general else branch further down runs for FETCHPRIZE as well. It overwrites resultBool based on whether the text contains "1" or "Success". So a prize like "Free ride" ends up reported as a failure. I'll make the FETCHPRIZE check an exact match on "0". I'll also keep FETCHPRIZE out of the trailing else, so its flag is final. In that general branch I'm tightening Contains("1") to Equals("1"). Any reply with a 1 somewhere in it, such as a number, should not count as success.

In the resource-count branch, resultBool is set true unconditionally. The loop runs over every element of the split result but always reads tempArr[0] and tempArr[1]. With no "|" the array has one element, so tempArr[1] throws. I'll derive resultBool from whether the text contains "|". I'll bound the loop at Length - 1 so it does nothing when there is no separator. A direct index guard would also work. Changing the bound keeps the code's current shape.

In the error path, Substring(IndexOf("(") + 1, 3) throws when the message is shorter than the computed range. I'll compute the start index first. I'll take the three characters only when "(" was found and enough text follows. Otherwise errorCode is left empty.

A test should fetch a prize and assert that resultBool is true along with the prizeInfo text.